In the hurdle-jump check of RunnerPlayerController, the three speed thresholds have names that don't match what they gate. For example, the value below which the hurdle is kicked is called a "perfect" threshold. This makes the kick/fall/touch/clean logic easy to misread and easy to break when tuning. The variables should be named after the outcome each one decides, and behaviour must not change.

Each threshold is derived from maxSpeedRatioRequiredToJump times maxSpeed. One divides that product by 1.50, one uses it as is, and one multiplies it by 1.10. The current speed is compared against them in ascending order. Below the first, the event is Kicked. Below the second, it is Falling. Below the third, it is Touched. The names minPerfectThreshold, minKickThreshold and minFailThreshold are shifted relative to these outcomes, so every name describes the wrong branch. The comment above already explains the kick/fall/touch bands correctly, so the code contradicts its own documentation.

I'll rename the three locals to kickThreshold, fallThreshold and touchThreshold. Each name then describes the event set when the speed falls below it. I'm leaving the formulas, the strict less-than comparisons, the branch order and any later clean-jump branch untouched, because the ordering is what makes the bands work. Reordering or rewriting the formulas would risk changing results at the exact boundaries. These are locals, so nothing outside the method depends on the names. A test should check that speeds just below and exactly at each threshold map to the same HurdleEvent as before.